The managed initializer binding offers no way to pick which contour detector the SDK uses. The Java builder accepts a contour-detector type, but from C# there is nothing to call, so apps are stuck with whatever the SDK chooses by default. I want the initializer to expose this option as `ContourDetectorType`, taking a `ContourDetector.Type` value and returning the initializer so it chains like the other builder calls, for example `UsePageStorageSettings`. That lets apps select a detector while setting up the SDK.

The `IxroDexInitializer` binding wraps a fluent Java builder. Each option, such as `UsePageStorageSettings`, is a method that packs its argument into a `JniArgumentValue` array, calls the Java method by its JNI id through `_members.InstanceMethods`, wraps the returned handle back into an `IxroDexInitializer` with `GetObject`, and keeps the argument alive with `GC.KeepAlive`. The Java method `contourDetectorType(ContourDetector$Type)` has no managed counterpart yet, so a C# caller cannot reach it.

I'll follow the same pattern as the sibling methods: a `Register` attribute with the JNI name and signature, and a matching `__id` string that uses `$Type` for the nested enum. The argument goes across as the enum object's handle, and a null argument becomes `IntPtr.Zero`, just as the neighbouring methods handle a null reference. The call is non-virtual like its neighbour, and the result is wrapped with `TransferLocalRef` so the local reference is released properly. I'd rather match the style of the existing members than write a custom wrapper, so the builder API stays uniform for callers.

The parameter type is `IO.Lorvovo.Sdk.Core.Contourdetector.ContourDetector.Type`. That nested type needs to be bound somewhere, which probably means in other generated files; I still need to check that it exists and casts to `Java.Lang.Object`. A test should confirm three things: that passing a type value returns a usable initializer that can still chain, that the JNI signature resolves at runtime without a `NoSuchMethodError`, and that passing null reaches Java as a null reference.